The main installer window's code has accumulated compiler warnings and clutter. There are locals that are assigned and never read, one being a page count read from the config and another holding a frame-send result. There is also a redundant cast on a panel's anchor assignment, and there are throwaway temporaries used only to pass a value straight into a call. The wanted outcome is a warning-free, easier-to-read file with exactly the same runtime behaviour.

This is a tidy-up of dead locals and needless indirection. MaxPages is assigned from _common._config.NumPages just before the loops over treeViewMain.Nodes and appears to be unused. I still need to search the method to confirm nothing later reads it. FinalString holds the ReturnType from _common._monitor.SendReceiveFrame. The surrounding code then calls LockFactoryAccess, and FinalString is probably never inspected. The call itself has to stay, because it sends the frame and has the side effect. Only the unused assignment goes. The cast to AnchorStyles is redundant because OR-ing AnchorStyles values already yields AnchorStyles. The EventArgs temporary passed to MainApp_Resize and the tempString passed to SettoolStripStatusLabel1Text can both be inlined.

Deleting the whole SendReceiveFrame line would be a mistake, since that changes what goes over the wire. The same caution applies to NumPages. It is a property read, so I should check that its getter does no work that matters. If it is a plain value, dropping the read is harmless. Inlining the two temporaries keeps the evaluation order as it is: getStatusMessage still runs before the label setter, and a fresh EventArgs still reaches the resize handler. I could use EventArgs.Empty instead, but I'll keep new EventArgs() so the handler sees exactly what it saw before.

No other file needs to change. A test doesn't add much here. What matters is that the build has fewer warnings. A manual check should show that resizing and the status label behave as before, and that the factory command still sends its "RS" frame between the unlock and lock calls.